Applying a traverse from the traverse editor goes through `surveyData.DrawTraverse`. That name no longer matches the drawing call the rest of the app uses for this step. The apply path needs to use the current traverse-drawing entry point and keep its behaviour. The saved traverse state must still be recorded before drawing and labelled by outcome.

`ApplyTraverseResultAsync` first writes the traverse sidecar with the `StringTable.Ffd()` label. It then asks `surveyData.DrawTraverse(Engine, document.NodSidecarData, dialogResult.Snapshot)` for a `TraverseEditorDrawResult`. On failure it writes the sidecar again with `StringTable.FfE()`. The drawing entry point is now `BuildTraverseDrawing` with the same arguments, so this call site has to follow it. Nearby handlers in this view model are also being moved onto their services' current methods, probably as part of the same sweep.

I am only renaming the call. The ordering stays as it is: the sidecar write before drawing, so a state survives even if the build throws, and the per-outcome rewrite after it. The comment that explains this names the method, so it gets the new name too. I still need to check that `BuildTraverseDrawing` returns the same result type with the same `Success` semantics. A test should pin three things: a successful apply, a failing build that leaves the `FfE` label, and a throwing build that leaves the `Ffd` label.